When a key-custody agreement (the branch just before "领回协议") or a key-return agreement ("领回协议") is generated, the owner's signature date never appears in the finished text. The {业主签名日期} placeholder is left in the output as literal braces, so printed or displayed agreements show a raw template token where the owner's signing date should be. Both agreement types should fill in the owner's signature date from AgreementOwnerAutographDate, formatted as yyyy-MM-dd, or leave it blank when no date is recorded. This matches how the agent's signature date is already handled.

In both the branch before "领回协议" and the "领回协议" branch, the template is filled by a chain of string Replace calls on Agreement. The owner signature date line calls Replace on "{经办人签名}" instead of "{业主签名日期}". That placeholder has already been replaced one line earlier with AgreementAgentAutograph, so the call does nothing. {业主签名日期} therefore survives into the output untouched. This is a copy-paste slip: the value expression reads AgreementOwnerAutographDate correctly, and only the token is wrong.

The fix is to change the search token on that line to "{业主签名日期}" in both branches and keep the value expression as it is. Could this line have been meant to overwrite the agent signature? No, because the value is a formatted owner date, so correcting the token is clearly right. Order also does not matter here. "{经办人签名}" and "{经办人签名日期}" share a prefix, but since they are literal brace-delimited tokens, replacing "{经办人签名}" does not touch "{经办人签名日期}". Moving the owner date replacement to its proper token causes no new overlap. The null/empty guard stays the same: an empty AgreementOwnerAutographDate yields an empty string, and a non-empty value is parsed with DateTime.Parse and formatted as yyyy-MM-dd. A non-date string in that column would still throw, as it did before. The "房屋委托协议" branch and any others probably need a look for the same slip, though nothing requires changing them here.

A test should build a DataRow for each of the two agreement types, with distinct owner and agent signatures and dates. It should assert that the result contains the owner date in yyyy-MM-dd format, contains no leftover "{业主签名日期}", and still shows the agent signature and agent date correctly. A second case with an empty owner date should confirm the placeholder becomes an empty string.